The test company today points its integration databases at fixed shared names (fatwin_t, medicao_t, almox_t, …). Tests create those databases ad hoc and leave them behind, and parallel or repeated runs can collide. Each test environment should own its integration databases, named per run like the fatd_t&lt;pid&gt; schema, and drop them at the end. The company tests should expect those per-run names.

Right now EmpresaTestes asserts that classPrincipal loads the literal names "fatwin_t", "medicao_t" and so on from the company's configuracoes. In the Ambiente fixture, those configuracoes rows are written with the same literals. The printing tests then do CREATE DATABASE IF NOT EXISTS on medicao_t and almox_t themselves, and nothing drops those databases afterwards. I am moving the naming into Ambiente through Banco(modelo), which probably derives the name from the same per-process suffix as Esquema. The test should not restate the naming scheme. It should map the module list through amb.Banco and compare against the eight strBD_* fields in the same order, keeping "arquivamento" paired with strBD_ArquivamentoEletronico.

The second spot is the report test. It switches to the company schema with a raw USE on amb.Esquema via classMySQL. The shared printing helpers now route that through amb.UsarEmpresa, and this test should do the same so there is one way in. That helper probably does more than the raw USE, for example setting up the integration databases, but that still needs a look. The test should still pin the razão social and the id, plus the order-sensitive list of integration names.